In the decoration handling for placeables, the loops over DefiniteDecorations reuse the loop variable name potentialDecoration, which is the name used for the loops over potential decorations. Anyone reading the methods that hide or show decorations can easily confuse which list is being handled. The loop variables should name what they iterate, with behaviour left exactly as it is.

There are three places here that loop over DefiniteDecorations. One hides each entry and skips nulls. The other two show each entry. All three call their loop variable potentialDecoration, and each sits right after a loop over the potential decorations that uses that same name. The code works, but it reads as if the same list is walked twice, and a later edit could easily target the wrong collection. I'm renaming the variable in those loops to definiteDecoration. I'm leaving the potential-decoration loops alone, because their name is already accurate.

This is a rename only. The null check in the hiding loop stays. The showing loops still don't check for null, and I'm not changing that here. The `.gameObject` access on something already typed as GameObject is redundant but harmless, so I'm leaving it too. Other files are getting the same kind of cleanup with clearer local and parameter names. Nothing new needs a test, but existing checks that hiding and showing still toggle both lists should keep passing.